The constructor of the "Uczytelnij napisy" form is hard to read and maintain. Its locals and the two state fields are named things like dCard2, button3, array2, tx2 and cb15, which say nothing about what they hold. The window title, size and long instructional texts are inline literals buried in the layout code. I want the form cleaned up so that every control and card has a meaningful Polish name and the fixed texts and dimensions sit in one place. The form must look, behave and remember settings exactly as it does today.

Right now the constructor builds four cards, a selection row, three mode radios, a spacing checkbox with its input, a collision checkbox and three buttons. It stores them in locals named by type and number: dCard to dCard4, dLabel, button, button2, button3, dCheck, array, array2, array4. The nested Stan class holds the spacing input and checkbox as tx2 and cb15, and Odswiez reads them as "tx2.Enabled = cb15.Checked". None of this is wrong. But someone reading Zapamietuj or the final Click loop has to trace back which button is which, and the numbering (button2 is Cancel, button3 is Execute) invites mistakes.

My plan is to rename only, with no change in behaviour. The cards become kartaUwag, kartaZakresu, kartaNapisow and kartaOgolna. The buttons become wskaz, anuluj and wykonaj, and the collision checkbox becomes wszystkieKolizje. The column-edge array becomes krawedzie, and I update the comment that describes it. In Stan, tx2 becomes odstep and cb15 becomes zOdstepem, so Odswiez reads as its comment says. The string control names passed to Add and Btn ("CheckBox15", "TextBox2", "OptionButton1" and so on) stay untouched. They are probably what Zapamietuj uses to save and restore values, so renaming them would silently drop users' remembered settings.

The long texts move out of the constructor into named constants: the window title, the width and height, the "Zanim zaczniesz" note, the selection hint and the default spacing. The constants need names such as Title, W, H, Uwagi, PodpowiedzWyboru and OdstepDomyslny. They have to be declared in the class, probably next to Tryby. Their values must be exactly the current literals, including 520, 490 and "0.1", and the texts character for character. I am not correcting wording while I move them, because this is a refactor. Title and the sizes go into the base(...) call, so they must be static or const.

Some small simplifications come along. The radio array is assigned straight to stan.opcje instead of through the array2 alias, and the loop writes into stan.opcje[i]. The edge array uses a plain initializer. "base.Anuluj = button2" becomes "Anuluj = anuluj". Unqualified Anuluj still resolves to the inherited property, because the local is lowercase. The final loop iterates an inline array of wskaz, wykonaj and anuluj. That is the same order as the old button, button3, button2, so Click is wired in the same sequence.

Because Stan's fields are public, I need to search for other uses of tx2 and cb15 before renaming. PrzyZmianieOdstepu and PrzyZmianieOpcji are the first places to check, and so is any code that reads the form's values when Wykonaj runs. Any such reference has to follow the rename or the build breaks. The compiler catches this, but I'd rather find them deliberately.

For verification, opening the form should give the same 520 by 490 window, the same title, the same texts and layout, and the second radio selected by default. Toggling "Dodaj odstęp między napisami" should still enable and disable the spacing input. Settings saved by the previous build should still be restored, which confirms that the string control names are unchanged. The three buttons should still respond to Click as before.